The four-string overload that builds an item designation from code, title, brand and model has a stray trailing underscore in its name. It sits oddly next to its sibling `GetDesignation` overloads, and callers and tests must remember the odd spelling. It should share the plain `GetDesignation` name.

`Item` already has `GetDesignation` overloads: one takes an id and reads Code and Title through `DataBaseLib.DB.Direct.GetField`, and another, used in the tests, takes an item. The string-based helper, `GetDesignation_(aCode, aTitle, aBrand, aModel)`, formats "A12 - Lamp (X)" and falls back to "Désignation inconnue" when the title is empty. Its underscore suffix is unclear and probably only kept it apart from the other overloads. The signature already differs from those (four strings against an int or an item), so C# can resolve a plain `GetDesignation` overload without ambiguity, and no wrapper or alias is needed.

Any other callers of `GetDesignation_` in the project still need a look so they compile after the rename. In the test, the assertion expecting "A12 - Lamp (X)" from ("A12", "Lamp", "X", "") switches to the new name and keeps its expected output, which confirms that only the name changes and not the behaviour.